The player can never equip their ultimate weapon. Keys 1 to 4 switch between the handgun, rifle, shotgun and fourth gun, but pressing 5 does nothing. The ultimate weapon's script stays disabled and its camera stays in the background. Pressing 5 should arm the ultimate that belongs to the current character, whether that is the flamethrower or the machine gun, and put every other weapon away. Separately, the mouse cursor should be visible on the main menu but stays hidden. Weapon switching also needs automated coverage so these behaviours stop breaking silently.

In `ChangeWeapon`, each number key enables one weapon's fire script, raises its camera's depth to 3, drops the others to -1 and swaps the HUD sprite. Some of these switches depend on the player owning the weapon, and the shotgun, for example, has to be picked up first with E. Nothing reacts to `KeyCode.Alpha5`, so `UltWeapon` and `Ultcam` are wired in the inspector but can never become active. The menu problem has a simple cause. `MainMenuScript` declares `update()` in lower case, and Unity only calls `Update`, so `Cursor.visible = true` never runs.

For key 5, I'll add a branch that follows the same pattern as the others. It enables the ultimate's script, sets `Ultcam.depth` to 3, disables `FirescriptAR` on both HG and AR, disables `FirescriptSG` and `FirescriptPG`, and pushes their cameras to -1. The awkward part is that the ultimate's script type depends on the character. When `Global.pers` is 1 it is `FirescriptFT`, and when it is 2 it is `FirescriptMG`. I could enable whatever `MonoBehaviour` sits on `UltWeapon` in a generic way, but the existing code always names the concrete script type. Checking `Global.pers` explicitly keeps that style and makes it clear which character owns which weapon. Key 5 is not tied to any pickup, so it needs no ownership check. The menu fix is just renaming the method to `Update`.

The test builds a full arsenal in a helper. Each weapon is a camera with its fire script and an `ammoStat` text. The ultimate gets a particle system, and the helper also creates the HUD image, three sprites, the "press E" canvas and a tagged shotgun pickup collider. A second helper asserts that exactly one weapon has its script enabled at depth 3 and every other one is disabled at -1. Passing null to it means "all off".

The test should pin down several things. After the first frame the handgun is armed with its sprite. Key 2 arms the rifle. Keys 3 and 4 do nothing before the shotgun is owned. Entering the pickup trigger shows the prompt, and pressing E removes the pickup. After that, key 3 arms the shotgun with its sprite, and key 5 arms the ultimate. Setting `TurnOffAll` must disarm everything, the ultimate included, and clear the HUD sprite. I need to confirm the existing `TurnOffAll` branch actually covers `UltWeapon` and the sprite, and extend it if it doesn't. Finally, the test resets the engine, switches `Global.pers` to 2 and presses 5, which checks that it is `FirescriptMG` that gets enabled.

For the menu, the existing flow test should hide the cursor first, step one frame, and then assert `Cursor.visible`. That proves `Update` now runs, instead of passing just because the cursor already happened to be visible.